When EditBook creates a new job slot, the pickup province typed into the form does not end up on the job. Everything else about the pickup (name, address, city, postal code) does. The province should be saved with the other pickup fields so that jobs created from a booking are complete.

In EditBook, the block that fills each new job record writes the pickup fields with SysVar.TJobNoTable.PutString. It uses "PickFrom", "PickAddr", "PickCity" and "PickPostal". The province, though, goes under "PickProvince". The textbox is named txtPickProv, and the sibling names are all short, so the job table's column is probably "PickProv". That would explain why the value never lands in the right column. I still need to confirm the exact field name in the job table's schema and check how other code reads it. EditJob is one place to look.

The fix is to rename the key to "PickProv", not to add a column or an alias. That matches the column other code most likely already reads. I should also grep for any other writes or reads of "PickProvince" and "PickProv", in case the drop-side fields have the same mismatch. A test should create a slot from EditBook with a province entered, then assert that GetStrData(TJobNoTable, "PickProv") returns it trimmed.